After saving an XML item list, looking it up by name or enumerating the item lists does not find it. The reason is that the schema constants used for queries do not match the names the list is actually stored under. Lookups by name should return the saved list, and the enumeration should contain it, so callers can rely on these reads as well as on direct fetches by id.

The existing test saves an ItemListSettings named "customers" through SaveItemList. It then reads items back via GetListItems using the list's Id, and that path works. It never checks GetItemListByName or GetItemLists. Those reads probably build their queries from the ItemList constants (ID, Name, Table), which are currently the plain words "ID", "Name", "ItemLists". The save side stores item lists under different, opaque string names. So name-based lookups and the enumeration point at a table and columns that do not hold the data. Rather than change the save path, I'll make the ItemList constants use the same tokens the save path writes, and leave a short comment saying they must match.

In the test, right after the save, I'll assert that GetItemListByName("customers") returns the same Id as the saved list. I'll also assert that GetItemLists has exactly one entry, which guards against duplicates or stale rows on save. Other code that uses these constants for raw SQL probably needs a look to confirm it still builds valid queries.